The property-descriptor filtering code for engraving settings builds its empty feed-rate, cleanup and lead collections with explicit casts of null to a descriptor array. The casts add noise for no benefit. The code should be tidied so it reads simply, with identical behaviour.

Right now feedRateProperties, cleanupProperties and leadProperties each start out as a PropertyDescriptorCollection built from a null that is cast to PropertyDescriptor[]. That cast is only needed when the compiler would otherwise face more than one matching constructor. As far as I know, PropertyDescriptorCollection has one single-argument constructor, taking PropertyDescriptor[], next to a two-argument one with a read-only flag. If so, a plain null binds to the same overload. I still need to confirm the build accepts it without an ambiguity error, since the project's target framework decides which overloads exist. The cast was probably put there defensively, or is just verbose.

I'm dropping the cast and keeping the three declarations in place. This is purely cosmetic. Each collection still starts empty and writable, so later additions and the cleanup and DiamondCut visibility logic work as before. No other code needs to change. A test should check that the filtered descriptor set for a given settings object is unchanged. For example, cleanup options stay hidden when no cleanup pass is enabled, and always for DiamondCut.